At startup the log file name depends on the machine's regional settings. Where the date separator is a slash, the name turns into extra folder levels under Logs instead of one file. Each run should write one flat file directly in Logs, with a date-and-time name that is the same on every culture.

In Load, the Serilog file sink gets its path from DateTime.Now interpolated with the custom format dd/MM/yyyy-HH_mm_ss. In a custom format string, "/" is not a literal: it is replaced by the current culture's date separator. On a culture that uses "/", the combined path gains segments like Logs/Log_dd/MM/yyyy-..., so the "file" ends up nested in folders that probably don't exist. On other cultures the separator might be "." or "-". Either way, the name changes from machine to machine. The time part is already safe because it uses underscores.

I could escape the slash, but a slash can never be part of a file name, so I use literal dots instead. I also format with CultureInfo.InvariantCulture so nothing else in the pattern depends on the current culture. A test should set several cultures, such as en-US and de-DE, and check that the resulting name has no path separators and matches the dotted pattern.